The Excel report tests build their alerted label by hand, duplicating the alert setup, readings and mark that the label model tests already use. The two fixtures can drift apart. The report tests should use the same alerted label as the model tests, with PQI coefficients and a final stop added, so both suites check the same scenario.

Today AlertedLabel in ExcelReportTests creates a LabelImage with PQICoefficients {0, 0, 6}. It sets an over-8 consecutive alert and an under-2 cumulative alert, both for 10 minutes, then adds eight readings, a mark, one more reading and a stop before parsing. LabelModelTests has a private AlertedLabel that repeats the same alerts and mark. I am not repeating its reading sequence here. My plan is to split out the image-building part there as a Friend Shared AlertedImage returning the LabelImage. The model's AlertedLabel then calls it and keeps its own parse and receiving-date step. I will also add to its comment that the mark is on reading 7.

I share the image rather than the parsed Label because the report needs PQI coefficients and a stop, and both must be set before Parse. So the report fixture calls AlertedImage, sets PQICoefficients afterwards, adds the stop, and parses. Setting the coefficients after the readings are added probably makes no difference, but that still needs a look in LabelImage.

The report tests' expected values depend on exactly which readings and mark time the model fixture produces. The existing assertions will show whether the shared sequence matches what they expect. Any expectation that differs has to be updated to the model's readings, not the other way round.